When a transcode fails, the error report that is logged and sent to Failed listeners is sometimes cut short: the last stderr lines from the process are missing. The report should hold the process's full error output, because those final lines usually explain why it failed.

In the cleanup path, the code kills the process tree if it is still running. Then, unless the request was aborted or the session was stopped, it checks HasExited and a non-zero ExitCode. If the check passes, it reads the errors buffer twice, once for Log and once for Failed. Stderr is probably collected asynchronously into errors through an event-driven reader. HasExited can turn true before that reader has delivered its last lines. So the report can be truncated, and the two reads could even see different text if lines append in between.

The fix is to call process.WaitForExit() with no timeout inside the failure branch, before reading errors. The no-argument overload also waits for the redirected output streams to drain, which a timed wait would not promise. Since the process has already exited, the call should return promptly. A test should fail a process that writes stderr right up to exit and confirm the logged and reported text is complete and identical.